Closing the scroll in the test jobs is done in more than one place, and the copies have drifted. One test file has its own private helper that taps the back button and then waits for the scroll to go idle. Another test inlines the tapping loop and never waits for idle. Tests that close the fruit-select scroll should share one behaviour, so the next step never starts while the scroll is still rolling away.

Today the fruit-selection tests call a private static CloseScroll(run, backX, backY). It loops through run.WaitFor with a 40000 timeout, tapping the back coordinates and pausing 200 ms until Game.ScrollInstance stops holding, and then waits for IsIdle. A different test in another file repeats the tap loop by hand with 240, 105 and the same timeout, but it skips the idle wait. It then goes straight to waiting on controller.IsComplete. That gap probably makes it more sensitive to timing. The behaviour belongs to the run, not to one test class, so I am moving it onto GameRun as an instance method CloseScroll(backX, backY). It uses its own WaitFor and Host and refers to CS.Core.Game.ScrollInstance by its full name.

In this file that means deleting the private helper and changing the two callers, at 1680, 105 and at 240, 105, to run.CloseScroll. The other test file switches to the shared method, which adds the idle wait there. The tests should still confirm that the fruit type and the saved PlayerCharacter setting are correct after the scroll closes. The other test should still reach controller completion and the level-progress check once it waits for the scroll to settle.